OnHitReceived throws a NullReferenceException when it is called without an attacker, even though `from` defaults to null. Hits with no known source should still be delivered normally, both locally and over the network, and should carry a default attacker id.

OnHitReceived accepts `from` with a null default, but both of its paths dereference `from.NetworkId` directly. That covers the offline path, which builds RpcArgs and calls onhit, and the owner path, which calls SendRPC with RPCAction.OnHit to all receivers. So any caller on either path that leaves the attacker out crashes before the hit is applied. The fix is to resolve the id once at the top: use `from.NetworkId` when there is an attacker and `default` otherwise, then pass that value down both paths.

I prefer this to returning early on null, because environmental or sourceless hits should still do damage and apply force. It also keeps the argument layout the same, so the receiving onhit handler needs no change. Whatever reads the id on the other end probably needs a look to confirm that a default id is treated as "no attacker" and not matched to a real character. A test should call OnHitReceived with a null `from` while no networkObject is set. It should check that nothing throws and that onhit receives the default id. With a real attacker it should still receive that attacker's NetworkId.